The pipe adapter uses placeholder variable names like `tmp` and `tmp2` in the code that builds the pipe's material layers. The same goes for the code that picks a connection by its function. A reader has to work out from the indexing that the first record is the pipe wall, the second is the insulation, and the looked-up value is a connection. I want these locals named for what they hold, so the layer-building and connection lookup read clearly. Behaviour must not change at all: same layers, same radii, same lookups, same null results.

Right now the layer setup in `RohrAdapter` takes `schichten[0]` into a local called `tmp`. It computes the first layer's `InnenRadius` as half the outer diameter minus the wall thickness, and takes `Wanddicke` and `Lambda` from the same record. If there is more than one layer, it takes `schichten[1]` into `tmp2` and stacks the second layer on top of the first. Separately, the connection lookup filters `GetAnschlüsse()` by the function's enum name. It puts either the second match (via `Take(2).LastOrDefault()`) or the first into a local also called `tmp`. It returns null when there is none, and otherwise wraps the match in `GeometrieAnschlussDatenAdapter`.

Nothing is functionally wrong here. The problem is that the names hide meaning the rest of the code relies on. Index 0 is the pipe's own material and index 1 is the insulation. That only shows if you read how the radii chain together. I'll name them `rohrSchicht` and `dämmSchicht`. The other German identifiers in this file already use umlauts, so `dämmSchicht` fits. The lookup result becomes `anschluss`, matching `alleAnschlüsse`. I considered going further, for example extracting a helper that builds a `RohrMaterialSchicht` from a record. But the two layers compute `InnenRadius` differently, so a shared helper would need a parameter and would blur exactly the thing I want to make visible. A plain rename keeps the change trivially reviewable.

Edge cases stay as they are, and I'm deliberately not touching them in this pass. The comment already notes that an empty `schichten` throws an IndexOutOfRangeException that the catch doesn't convert. The `!.Value` dereferences behave the same whatever the locals are called. The `Take(2).LastOrDefault()` form still returns the first connection when only one exists. All of that is outside a naming cleanup.

The companion cleanup in `Characteristic` does the same kind of thing: `exeFolder`/`exeFolder2` become `runtimeFolder` and `assemblyFolder`. So this is part of a broader sweep of throwaway names. No new tests are strictly needed, since the compiler catches any missed reference. Still, it's worth confirming that the existing layer and connection tests pass. The points to pin down are the second layer's inner radius equalling the first layer's inner radius plus wall thickness, and the null return when no connection matches.